In the test scene setup, gifts that are tools never get the 3D tool preview, neither in the gift window nor on the fortune wheel. The tools' config is built privately for the bomb game and nothing else can reach it, and the wheel's instrument gift is a bare placeholder that belongs to no tool config. The gift window and the wheel should show a real tool (the bomb's golden screwdriver) with its 3D preview, driven by the same tools config the bomb uses, so both features are exercised together.

Right now the bomb installer's build method creates a ModuleInstruments asset as a local, fills it with the golden screwdriver and the plain screwdriver through Tool(), and hands it only to the InstrumentsController. The wheel's last gift is a separate ModuleInstrument with id "wheel_instrument" that is in no config. ToolPreview decides support from an instrument list with options.Status equal to withLevels. Each Tool() leaves its options at their defaults, and Status defaults to none, the enum's first value. So even a shared config would give no preview.

I'll move the asset into a static field, s_instruments, built by its own Instruments() method. The bomb installer and the gifts' setup can then share one instance, rather than each building its own copy that ToolPreview would never match. In Tool() I'll set Status to withLevels and ItemDetailScaleDefault to 0.5 so the preview is accepted and sized for the gift view. The gifts' setup calls Instruments() first and passes s_instruments to the GiftsInstaller, which binds it for ToolPreview. The wheel then uses s_instruments.GetItemById(GoldenScrewdriverId) as its instrument gift and that id in its gift list.

The catch is ordering. The bomb installer now reads s_instruments instead of building it, so it gets null if it runs before BuildGifts. I still need to check the call order in the scene setup. A test should show that the gift window and the wheel accept the golden screwdriver through IsSupportItem and that Show puts its Prefab under the reward's UI3DObject. Repeated Show calls should leave one preview. It should also confirm that the bomb's InstrumentsController holds the same ModuleInstruments instance that the gifts use.